When the player's team or the opponent's team is the random team, the opponents selection row lays it out as a single player instead of a group. The random team should count as a group on either side, so the layout matches the real match type.

Right now `isMyTeamSingle` treats any `myGroupID` at or below zero as single, unless it equals the literal 100. `isOpponentTeamSingle` does the same for `opponentGroupID`, but `isSingleOpponent` forces it single in any case. Since 100 can never be at or below zero, that exclusion never applies. The comment above it even says 100 "also counts as single", which is the opposite of what the check tries to do. The random team probably uses an ID at or below zero, so it falls into the single branch and gets the wrong game type code (1–4).

I'll compare against the project's existing `GameConstants.RANDOM_TEAM_ID` instead of a second hard-coded number, so the row follows whatever value the rest of the game uses. I'll also fix the comment. I'll keep `isSingleOpponent` overriding the opponent side as it does now. A test should check that the random team ID on either side gives a group-based type code, that other IDs at or below zero still count as single, and that the single-opponent flag still wins.